The basket form no longer resolves its calls on the shared basket cleanly: the bare `Panier` reference has become ambiguous or points at the wrong symbol now that other names are in scope. Other forms hit the same kind of clash with `Data` and `OpenRTF`. Adding residents, removing the selected rows, emptying the basket and listing its contents should all keep working on the one application-wide basket, with no ambiguity.

Right now frmPanier calls `Panier.AddToPanier`, `Panier.RemoveFromPanier`, `Panier.ViderPanier` and `Panier.GetFromPanier` through the bare name. That name probably reached the shared basket instance held in `Variables` through an import or module promotion. With more VELRELIA names now visible to the project, that shortcut is probably ambiguous or binds to something else. The same thing shows up elsewhere: `Data.DataSet` clashes with `VELRELIA.Global.Data`, and the unqualified `OpenRTF` no longer resolves.

I will qualify each call as `Variables.Panier`. I could instead add an import alias or rename something. But the other forms are being fixed by writing out the full name (`System.Data.DataRow`, `VELRELIA.IO.File.OpenRTF`), so doing the same here keeps things consistent. It is also local to this file and states plainly which basket is meant. I still need to check that `Variables` itself resolves with no ambiguity from this form. The new majoration code reaches it as `Global.VELRELIA.Global.Variables`, so I may need the longer form if the short one clashes.

I also need to search the rest of the file, and probably other forms, for any bare `Panier` use I haven't fixed yet. The behaviour of each handler should stay the same. Adding still needs an OK and a non-blank `frm.Valeur`. Removing still asks for confirmation first. Emptying still clears the grid directly. A test should check that the project builds, and that add, remove, empty and the list query all act on the same basket that other forms read.